The string and timecode helpers in ElreRia.Utils can only be called as static methods, e.g. wrapping a timecode to get its digits or to insert dots between its parts. That makes calling code clumsy to read. We want to call them directly on the string or MresTimecode value, fluently, without breaking the existing static calls.

Right now RemoveLastCharsFromString, AddDotBetweenTimecode, AddHyphenBetweenTimecode, AddUnderscoreBetweenTimecode and GetTimecodeNumbersOnly are plain static methods. Each takes the string or MresTimecode as its first parameter, so callers write nested static calls. The simplest fix is to add the `this` modifier to that first parameter. The bodies stay the same: Remove on the length, AddCharBetweenNumbers with '.', '-' or '_', and filtering timecode.Text to digits. Because extension methods can still be called statically, existing call sites keep compiling. I'm not renaming anything or moving the methods into a new class, since that would force changes everywhere.

One condition needs checking. Extension methods are only allowed in a non-generic, non-nested static class, so I have to confirm the enclosing class is declared static. Otherwise this won't compile. Also, a `this string` extension appears on every string wherever ElreRia.Utils is imported, which is worth keeping in mind. Tests should confirm that calling GetTimecodeNumbersOnly on a timecode value returns only its digits, and that the separator variants give the same results as before.